The shared per-class log channel offers Info, Warning and Error calls and public level constants, though the project probably only ever sends debug messages through it. That extra surface invites inconsistent use alongside the behaviour log channels. I want the channel cut down to debug messages only, still named per class and still silent at the default level. Its doc comment should also become an XML summary, like the other classes.

Today `LoggerSingleton<T>` routes every call through a private `Write(level, message)`. That method creates the `T` instance on first use, drops the message if its level is below `_level`, prefixes it with `[name]`, and picks `LogError`, `LogWarning` or `Log` by level. The four public wrappers and the public `LevelDebug`/`LevelInfo`/`LevelWarning`/`LevelError` constants make a small API that other code could reach for. Before removing them I still need to search the project for callers of `Info`, `Warning`, `Error` and the constants, since any use would stop compiling. I could keep `Write` and only hide the wrappers, but with a single level left the dispatch by level is dead weight. So I am folding it all into `Debug`. I keep `LevelDebug` and `LevelInfo` as private constants, because the default level probably still starts from `LevelInfo`. `SetLevel` stays public so a class can still turn debug output on.

The check has to stay exactly equivalent. It now logs when `LevelDebug >= _level`, which matches the old rule of dropping when `level < _level`. The instance must still be created before that check, so a `T` constructor that calls `SetLevel` affects the very first message. Tests should cover three cases. At the default level, `Debug` writes nothing. After `SetLevel(10)`, it writes "[Name] message" through `Log`. The constructor of `T` runs only once across repeated calls.